Modal dialogs in the print wizard view, namely the "Чтение ЭМ" check dialog and the error dialog, are shown and then left undisposed. Window handles and control resources pile up over a long session. Each dialog and its content control should be released once it closes.

The check method runs on the UI thread through DoInvoke. It creates a CheckEvvetiaOnCdControl, wraps it in a form with BuilderForm.BuildForm, calls ShowDialog and stores the result. The error method builds an EvvetiaErrorForm and calls ShowDialog in the same way. Forms shown with ShowDialog are not disposed automatically when they close. They stay alive along with their handles until the finalizer or GC reaches them, and every repeated prompt adds to that.

I will wrap both the form and the content control in using blocks, so disposal also runs if ShowDialog throws. The control needs its own using because I can't be sure BuildForm parents it in a way that disposes it with the form. Disposing it twice is harmless. I could call Dispose explicitly after ShowDialog instead, but that would be skipped on an exception. The returned DialogResult values stay the same. A test should confirm that the form and control report IsDisposed after the dialog closes, and that the result is still passed through.